The log adjuster test copies the service's App.config from the old "005_TelneLorMobileGatewayService" folder. That folder is being renamed to "TelneLor.MobileGateway.Service", so the test can't find the file. The test should copy from the new location so it runs again.

The test builds a temporary install folder. It copies the service's App.config there as TelneLor.MobileGateway.Service.exe.config, because the log adjuster reads configs from its working directory. It then sets Environment.CurrentDirectory to that folder and loads definitions through LogConfig.LoadDefinitions. The copy source is built from Root plus "005_TelneLorMobileGatewayService". Once the service project lives in "TelneLor.MobileGateway.Service", File.Copy throws, and the test fails before it reaches any log logic.

I'm only changing the folder name in that path. The definitions file still comes from "006_TelneLorMobileGatewayLogAdjuster", which is not being renamed here, so that path stays as it is. I should search the rest of the test project, and probably the solution and build scripts, for other uses of the old folder name. A passing test run is enough to confirm the copy now finds its source.